When I point the optimizer at a folder, images whose extensions are upper-case or mixed-case, such as D.JPG or photo.Png, are silently skipped. They never reach the optimizer, they do not show up in the results list, and they are left out of the "File analizzati" count and the byte totals. Cameras and some tools often write upper-case extensions, so large parts of a photo folder can go unoptimized without any warning. Every .jpg, .jpeg, .png and .gif file should be processed, whatever the case of its extension.

The start loop checks each file's extension against ".jpg", ".jpeg", ".png" and ".gif" using Operators.CompareString with the text-compare argument set to false. That makes the comparison case-sensitive, so ".JPG" never equals ".jpg" and the file is skipped. The fix is to pass true in all four comparisons so they compare as text. I could lower-case the result of GetExtension first, or switch to String.Equals with an ignore-case option. Flipping the flag that is already there is the smallest change and keeps the line in the same form. ".jpeg" also needs the change, and so do files in subfolders, since they go through the same check. Files without an extension still fail all four comparisons and are skipped as before.

While I am in this file I am tidying a few small things. The Process started for pagespeed_optimize_image.exe is never disposed inside the loop, so I dispose it after WaitForExit. The About form is shown modally and then left undisposed, so I dispose it after ShowDialog. When the path in txtPath does not exist, the browse button seeds the folder dialog with Application.ExecutablePath, which is the exe file and not a folder. Application.StartupPath is the right value there.

The test should add an upper-case file such as D.JPG next to the existing pictures. It should check that the file appears in TextBox1 and that lblStato reports 4 files analysed. Because "D.JPG" sorts differently from the lower-case names, the test has to sort the expected list before comparing it with the sorted output lines.